The SearchResult type keeps its four pieces of data in internal fields with opaque names: fbl, fbm, fbn and fbo. Nothing about these names says which field holds the title, URL, snippet or score. Anyone reading the hashing, equality or ordering code has to keep looking back at the constructor to work out what is being compared. The fields should have names that say what they hold, so the comparison and hashing logic can be read at a glance. Public members and behaviour must stay exactly as they are: Title, Url, Snippet, Score and the constructor.

SearchResult stores the title, URL, snippet and float score in four internal fields named fbl, fbm, fbn and fbo. The public Title, Url, Snippet and Score properties just return them, and the constructor assigns them in that order. The structural members use them directly. GetHashCode(IEqualityComparer) folds the score, snippet, url and title into a running hash. Equals(object, IEqualityComparer) compares the three strings with string.Equals and the score with ==. In another file, the typed Equals and the CompareSearchResults / CompareSearchResultsWith helpers also reach into fbl..fbo on both instances. So the problem is readability only: these names carry no meaning, and the ordering logic in particular is hard to check.

I'll rename the fields to _title, _url, _snippet and _score, using the mapping the constructor already defines. An alternative the code invites is to drop the backing fields and have the helpers read the public properties. I'd rather not. The helpers access the fields of `other`/`obj` directly, and the fields are internal. Keeping the fields, with the underscore prefix, changes nothing structural and keeps the edit a pure rename. The public surface stays untouched: property names, CompilationMapping indices 0–3, and constructor parameters.

Every internal reference has to move together, or the build breaks. In this file that means the property bodies, the constructor, the hash fold and the comparer-based Equals. In the other file it means the typed Equals chain ending in EqualsSingle on the score, both comparison helpers, and their XML doc comments, which name the fields. Other code in the project that touches these internal fields probably also needs a look, such as serializers or tests using internal access. The hash order (score first, title last) and the constant -1640531527 stay as they are, so hash values don't shift. The NaN handling also stays: comparer-based Equals uses ==, the typed Equals goes through EqualsSingle, and the comment there says two NaN scores count as equal.

Tests should pin down that behaviour is identical. Construct results and check that each property returns its constructor argument. Check that equal field values give equal hashes and Equals true. Check that CompareSearchResults orders by title, then url, then snippet ordinally, then score. Check the NaN-score case under both Equals paths, so the rename doesn't accidentally swap which field feeds which comparison.